Rendering keyboard keys in the designer's key drawing code has two problems. When no template keyboard is loaded, drawing a key throws a null reference because the code looks up the template key at the key's position unconditionally. It should fall back to the default corner triangle size instead. Separately, every key repaint allocates new fonts and brushes for the four corner letters and the PLU number and never releases them. On large keyboards, or with frequent redraws, GDI handles pile up until the application misbehaves. Repainting should leave no graphics resources behind.

The key drawing routine takes the corner triangle sizes from the template key at the same position. It does this by indexing `template` with `key.Position.ToString(KDGlobal.FormatProvider)`, with no check on `template` itself. The comment above it already says that when there is no template key, 20-pixel triangles are used, so later code probably handles a null `templateKey`. The crash comes only from dereferencing a null `template`. A conditional that yields null when `template` is null sends that case into the same fallback. I would rather do that than add a separate early branch, because the triangle code stays unchanged and the fallback lives in one place.

The bigger issue is GDI churn in the corner letter block. For each of `Letter1` to `Letter4`, the code builds a fresh Arial font, 8f for letters 1, 3 and 4 and 10f for letter 2. It passes that font to `KeyboardManager.AutoFitFontSize` and drops it. It assigns the result to `zoomFont`, overwriting whatever font was there. It then draws with a `new SolidBrush(key.TextColour)` that is never disposed. The PLU number path does the same. It creates a scaled Arial font with `getScaledFontSize(8, g.DpiX)`, passes it to `AutoFitFontSize` to get `tempFont`, and draws with another undisposed brush. All of these are finalizer-only resources, so they leak handles between garbage collections.

For the base fonts passed to `AutoFitFontSize`, a `using` block is right, provided `AutoFitFontSize` returns a font distinct from its input. I need to check that. If it can return the same instance it was given, disposing the base would make `zoomFont` a disposed font before `DrawString`. The brushes are straightforward: a `using` around each `DrawString` call. Caching one brush per key would save allocations, but scoping each one tightly keeps the change local and obvious.

For `zoomFont`, which is reused across the four corners and the PLU section, I dispose the previous value before each reassignment. That includes before the PLU number's `new Font(...)`. This pattern relies on `zoomFont` starting as null or as a font owned by this routine. I should confirm where it is declared and initialised, and that it is never aliased to a shared font such as one on the key or the control. I also need to check what happens after the PLU section. The lines between creating `tempFont` and drawing may assign `tempFont` into `zoomFont` or replace it, and they may leave the old font undisposed. The last `zoomFont` at the end of the routine probably still needs disposing too, and I need to look at that. I won't change the behaviour of that stretch without reading it.

Edge cases: `AutoFitFontSize` may return null, and the existing `if (zoomFont != null)` guards still skip drawing. The next reassignment's null check covers disposal. A key with only some letters set only reaches the blocks that apply, and each block disposes before assigning, so skipped blocks are harmless.

A test should render a key with a null template and confirm that no exception is thrown and 20-pixel triangles are used. Another should render a key with all four letters and a PLU number repeatedly, for example a few thousand times, and assert that the process's GDI object count stays flat. A third should confirm that the text still appears, which guards against drawing with a disposed font.